Several gameplay tests are fragile or leave gaps. The long timing tests for obstacles, candy patterns and power-ups only stop the kid from meeting hazards, so an enemy or pick-up on the ordinary layer can still touch the kid and change the run mid-measurement. Nothing checks that a shielded kid destroys a spider and scores for it. The keys-panel test forces the panel visible instead of reaching it the way a player does, depends on a leftover starting key count, and the panel's cross button is untested. These paths should be covered faithfully.

The timing tests that watch spawns for many seconds each call Physics.IgnoreLayerCollision(8, 9, true), so the kid on layer 8 passes through hazards on layer 9. Enemies and pick-ups sit on the default layer 0, though, and those collisions stay live. Over twenty seconds of obstacles, or several candy and power-up cycles, the kid can collect something or be hit by an enemy, which switches state or ends the run and makes the timings depend on chance rather than on the spawners.

I want these tests to be about spawn timing only, so the kid should meet nothing at all. Rather than adding a second IgnoreLayerCollision call in three places, I'll put both calls into one small static helper next to Play and Place, with a doc comment naming what each layer holds, and have the obstacle, candy pattern and power-up timing tests call it. Ignoring every layer through a broader mechanism would be more than these tests need; two explicit layer pairs keep the intent readable.

The shield is tested only through its state flags, for example that Main.playerState becomes Shield after the shield button. I'll add a test that takes the shield, calls AiSec on the SelectObstacleFromPool found on GameManager, places a SpiderObstacle clone with Place at x of -3 and 2.6 above the kid, records Score.ScoreOrignal and waits half a second. The run must still be in GameState.GameRunning, the spider's SpiderThread/Spider/PlayerKill child must be inactive, and the score must rise by between 50 and 60. A range rather than an exact value tolerates the frame-dependent part of the score over that wait. Probably the layer ignores from other tests must not leak into this one; that depends on how the session resets physics between tests and still needs a look.

The keys-panel test clicks the Save Me button in the HUD and then activates BuyKeys by hand, which skips the real route. It expects 29 keys afterwards, so it leans on 4 keys already granted at start. I'll build a shared setup that sets ProvideInstailKey to 1 and KeyReamining to 0 before the scene runs, waits for Save Me, clicks the HUD's Save Me button and then BuyKeysButton's OnClick. HitAndWaitForSaveMe has to take that setup callback so the prefs apply before the game reads them; I need to check whether it already does or give it that parameter. From there the panel should be shown and AfterSaveMeDialog hidden; OK should leave exactly 25 keys, hide BuyKeys, show SaveMe and put "25" in SaveMe/TotalKeys.

The second test on that setup clicks CrossButtonOnBuyDiamondPanel on Kid, waits 2.2 seconds, and expects BuyKeys hidden and GameOver shown, pinning that declining to buy keys ends the run rather than returning to Save Me.

Other test files are changing alongside: the gang panel is now addressed as Gang under OurGang, and the Facebook login and leaderboard live under FaceBookScoreHUD and need DisplayFacebookScoreHUD first. Those are separate from this file. One thing I keep: the new keys tests must not force any panel active, since the point is to exercise the actual click path.